The SqlType enum spells its members inconsistently: some are all caps (BLOB, BYTEA), others use irregular camel case (VarBinary, VarChar, BigInt). Code across the Teradata and T-SQL converters must follow the enum's move to one casing convention so the solution compiles again.

This converter lists the binary source types it handles (BLOB, BYTEA, LongVarByte, Image, VarBinary) and always returns BYTEA. It warns with TERADATA_VARBINARYE_TYPE_NOT_SUPPORTED only for IMAGE and VARBINARY. The SqlType members are being renamed to a single casing: BLOB becomes Blob, BYTEA becomes Bytea, VarBinary becomes Varbinary. So every reference here has to follow, or the file stops compiling. The other references across the T-SQL and Teradata converters need the same update. That covers Varchar, Varbyte, Bigint, Smallint and Tinyint, and XmlType becomes Xml.

This is a rename only, so behaviour must not move. The same five types are still accepted, the return type is still Bytea, and the warning still fires only for Image and Varbinary. A bulk search-and-replace would be risky. Similar-looking members such as NVarCharMax, VarCharDataType and XNVarChar keep their names, so I update each reference by hand. Existing conversion tests for the binary types and their warnings should pass unchanged. They should pin down that BLOB and BYTEA still convert silently.